Cluster setup, teardown and rebuild are unreliable. The waits for the MySQL service to stop or start can hang forever even after the service has changed state. Tearing down a cluster leaves the replication settings slave-skip-errors and replicate-ignore-table in the MySQL config. The dsrobot replication account gets every privilege when it only needs replication rights. If the rebuild backup fails, the database stays read-locked and writes block. Several MySQL connections are opened and never closed. Teardown, joining and rebuilds should finish cleanly and leave the node usable.

Every wait on the MySQL service in this class spins on `LocalMonitor.service_MySQL.Status`, sleeps 100 ms and checks again. A `ServiceController` caches its status when it is first read and only updates it on `Refresh()`. If the first read returns "StartPending" or "StopPending", the loop never sees "Running" or "Stopped". That explains the hangs during cluster destruction, replication setup and the stop/start cycles after reset. The fix is to call `Refresh()` inside each loop after the sleep. I'd rather not swap these loops for `WaitForStatus`. The monitor class has the same loops polling `service_DualShield` and `service_MySQL` every 500 ms, so it needs the same one-line refresh. Keeping both consistent is the smaller change. That pass over the monitor is also where I'll switch the registry lookup to `ServiceName`. The key under Services is named after the service, not its display name, and an install named MySQL57 but shown as "MySQL 5.7" shows the difference.

When a cluster is destroyed, the config is rewritten line by line, keeping only lines that match none of the replication keys. The list covers log-bin, binlog-do-db, relay-log-info-repository, master-info-repository and some others. It does not cover slave-skip-errors or replicate-ignore-table, which the setup path probably writes too. Those lines survive teardown and carry into the next setup. Both go into the same exclusion chain, using the same lower-cased `Contains` match as the rest.

The dsrobot account is recreated with `GRANT ALL PRIVILEGES ON *.*`. It is only used by peers to pull the binlog, so `GRANT REPLICATION SLAVE ON *.*` covers what it does. I'll keep the `IDENTIFIED BY` form and the delete-then-grant order as they are. I still need to check that no other code path logs in as dsrobot to run ordinary queries. If one does, it would break.

Connection handling is loose. The connection `c1` used for the grant, the reader connection `c` in the status read and `connectionForRepair` are never closed after their readers finish. In the join routine, a failure anywhere leaves `c` open because it is declared inside the try. I'll lift it out as a nullable local, close it on success, and close it with `c?.Close()` in the catch. I'm not converting everything to `using` blocks. The explicit close keeps each routine's current shape.

The backup for rebuild is the sharpest case. It opens `cpriv` and runs `FLUSH TABLES WITH READ LOCK`. If anything after that throws, such as mysqldump failing, the catch only logs and the global read lock is left in place. MySQL only releases that lock on the session that took it or when that session ends, so a fresh connection can't undo it. I'll hoist `cpriv` out of the try. In the catch, if it exists and its state is `Open`, I'll run `UNLOCK TABLES` on it and close it. The state check covers a failure during `Open()` itself, when there is nothing to unlock. I'll add a short comment on why it has to be the same session.

For tests, I want one that replaces mysqldump with a script that exits non-zero. It posts a backup-for-rebuild request, waits for the "Error occured whilst creating backup for replication rebuild" log line, then inserts a row with a short `lock_wait_timeout`, so the test fails fast if the lock leaked. The cluster setup test should assert that `SHOW GRANTS` for dsrobot is exactly the REPLICATION SLAVE grant. A node whose MySQL service has a different name and display name should still be found and report status_db as Running. That only works once both the registry lookup and the polling refresh are right.